In the shadow-generating component, the texture-building method uses confusing names. The loop variable called h runs over width, w runs over height, and the textures are named mt and newText. Readers can easily misread the pixel loop as transposed. Rename things so the intent is obvious, with behaviour left exactly as it is.

Right now the method casts _animalImage.texture to a Texture2D held in mt and allocates newText with width and height. The outer loop variable h goes from 0 to width and the inner w from 0 to height. Each call is GetPixel(h, w) and SetPixel(h, w, ...). So h is really the x coordinate and w is really y. The names say the opposite, which makes the code look like it swaps axes even though it doesn't. Fully opaque pixels (alpha exactly 1) become Color.gray. Everything else becomes transparent white. Then Apply is called and the result is assigned back to _animalImage.texture.

I'll rename h and w to x and y, mt to sourceTexture, and newText to newTexture. The point is that the names should match what GetPixel and SetPixel expect. I'm deliberately not changing the loop order, the alpha == 1 comparison, or the per-enable allocation, so behaviour stays identical and this is purely a readability change. These are locals, so nothing outside the method should need updating. Any check should confirm that the output texture still has the same pixels for a non-square image. A non-square image is the case where a real axis mix-up would show.